The heist houses' side windows can only be smashed; there is no quieter way through them. A glass-cutting tool that players buy from the shop is wanted. With it, they cut a window in a minigame and then open it. This gives a real alternative to breaking glass and alerting people.

The Data class holds the tool item assets as static fields: simpleLockpick, autolockpick, microCamera, hackingLaptop and laserKey. It builds them with Item(name, category, price, weight). Only some of them go into shopTools. The SideWindow door is a Window-type door with a breakPrefab, and the cutting minigame has nothing to point at. So I need a new "Glass knife" item field next to the others, priced at 150 with weight 0.3. It goes into shopTools so players can buy it instead of getting it only from a delivery or hint. I keep it as a plain ItemAsset so the door's requiredItem and the minigame registration in Scenes can refer to Data.glassKnife directly.

Other changes are needed too. The SideWindow needs requiredItem set. The GlassKnife minigame needs wiring with its knife, cut line, win animation and durability. The minigames camera probably needs to be orthographic and tagged MainCamera so mouse movement maps onto the cut. A test should check several things. Without the knife, the window shows "Glass knife" as the required item and no minigame starts. With it, turning the mouse without holding Function1 leaves the cut invisible. Holding it deepens the cut. Enough turns end the minigame and unlock the window, which then opens.